Several start tests, and now the new update and auto-change tests too, each repeat the same setup: create a.bmp at 40×30, create b.bmp at 50×40, then call Start. The two images exist so that both background changes made during start find an image. This step should be written once and shared, so the tests stay short and identical in their setup.

In StartTests, three facts open with the same three lines. They call Image for "a.bmp" at 40×30 and "b.bmp" at 50×40, then Start. The new UpdateTests and BackgroundTests need the same starting state, so copying the lines a fourth and fifth time would spread them further. The two images matter: start changes the background, and the comment I'm writing on the shared helper says both changes of the start should find an image. That reason is worth stating in one place. So I am adding StartOnTwoImages to the Program base class, next to Start and Part, with that comment on it. The three facts then call it instead.

Tests that create their own set of images keep calling Image and Start directly. Examples are the subfolder and preview tests in BackgroundTests. Folding those into the helper would hide what each of them depends on. The assertions in StartTests stay as they are. The form is still a CycleSettingsForm, www_elnotix_com.bmp is still written to Folder, and the settings and autostart checks are unchanged. So these tests should pass just as before. Unrelated to this, I am moving RunKey in WindowsAPI up to sit with the other constants.